The DB migrator stops at the first tenant whose database can't be provisioned. Suppose a tenant's stored connection details are broken, for example a password that won't decrypt. Then the exception escapes, the remaining tenants are never migrated or seeded, and the output never says which tenant broke it. The process also has no clean way to signal partial failure to a deployment pipeline. I want each tenant's failure reported in the output, saying which step failed and why. The other tenants should still be processed, and the migrator should exit with a non-zero code whenever any tenant fails.

Right now `DbMigrationService.MigrateAsync` migrates and seeds the host. Then it loops over every `TenantDatabase` row and for each one calls `EnsureDatabaseAsync`, `MigrateAsync` and `SeedAsync` on the provisioner, writing a line per step. Nothing in the loop catches exceptions. A tenant whose password can't be decrypted throws out of `EnsureDatabaseAsync` and aborts the whole run. There is a second problem. When `MigrateAsync` returns a report with `Success` false, the code prints the error line but still goes on to seed that tenant, which makes no sense against an unmigrated schema.

I'll wrap each tenant's work in a try/catch and keep the name of the current step in a variable: EnsureDatabase, then Migrate, then Seed. That way the catch can print "Tenant {id}: {step} failed: …". For a `BusinessException` with a `Code`, I print the code instead of the message, because the message for a coded ABP exception is often not meaningful. For anything else I print `ex.Message`. A migration report that comes back unsuccessful also counts as a failure and skips the seed step via `continue`. The method returns `Task<bool>`, meaning all tenants succeeded. I considered rethrowing after the loop, but that mixes badly with output and loses the per-tenant summary. Host failures still throw, because nothing can proceed without the host, and I'll note that in a comment.

The console entry point then sets `Environment.ExitCode` to 0 or 1 from the result. That way CI sees failure without an unhandled exception, and `ShutdownAsync` still runs.

For the test, I add a second `TenantDatabase` whose `EncryptedPassword` is "undecryptable" alongside the good tenant. The first run, before any tenants exist, must return true. The second run must return false and produce six lines: the two host lines, three for the good tenant and exactly one for the failing tenant. The failing line should read "EnsureDatabase failed: RenraTia:040014"; I believe that is the code the decryption failure raises, but it still needs a look. Tenant order comes from an unordered query, so I filter lines by tenant id rather than asserting positions.